When advertising data from BlueZ service-data entries is turned back into a BLE payload, the alert notification, voltage, electric current and 32-bit time services come out malformed. The service id written is not the 2-byte short form used for the other services, and the AD length byte is wrong. A decoder parsing the result gets the block boundaries wrong and loses those values. The rebuilt payload should be valid advertising data that decodes back to the same readings.

In the branch that builds the payload from each BlueZ service-data string, the matched service's uuid is emitted after a length byte and the type "16". For alert notification, voltage, electric current and time_s_32, the code writes the same constant it uses for matching (UUID_ALERT_NOTIFICATION and so on) rather than the short Jalnotor form. That is probably a longer string and not the 2-byte id that the decoder expects after "16", so those blocks misparse. I am changing each of the four to its UUID_JALNOTOR_SHORT_* counterpart, which keeps matching by the long id and writes the short one.

The length is also wrong. It is computed as values.Length+1, which counts hex characters and ignores the uuid. An AD length has to count bytes: one type byte, two uuid bytes, and values.Length/2 data bytes. So the length becomes values.Length / 2 + 3, and the comment should say that. With data "0a1b" this gives 5, which matches the comment's "05" example; the old formula gives 5 only by accident for exactly two data bytes. The values string is probably always an even count of hex digits, but that is worth checking in getBufferValues. A test should build service data for temperature, humidity and time_s_32 with one-, two- and four-byte values, then assert the exact hex, for example "0716" + the short time uuid + "01000000". It should also check that the payload decodes back to 21.5 °C, 50 % and the local name.